In the operation instance reference dialog for atomic software components, confirming while the operation tree does not have exactly one client/server operation selected still replaces the stored operation reference. The result is a reference with no target operation. Separately, when the stored reference points to an interface that has no matching row in the tree, the lookup reports success anyway and later code fails on the missing interface. Only a single selected operation should change the reference, and a missing interface should be treated as not found.

Right now the apply path calls this.Element.OperationIref.TrySetNew first. Only inside that block does it check that SelectedOperationViewModel.SelectedTreeElements holds exactly one element whose ReferrableTreeElementViewModel.Element is an IClientServerOperation. So a new instance ref gets created, replacing the old one, even when the selection is empty, holds several items, or is an interface node, and the target is then never filled in. The fix is to swap the nesting so the selection check guards TrySetNew. Any other focus then leaves the stored reference as it is. I'm choosing to skip the update rather than clear the target after creating the ref, because a half-filled reference is exactly what's wrong today.

The interface lookup has the same kind of gap. When it walks the tree and no interface row matches, it still returns true with interfaceElement null. TryGetOperationElement then reads interfaceElement.HasChildren straight away and throws. Returning false in that no-match case lets callers take their normal not-found path, so the comment in TryGetOperationElement about throwing on null no longer applies. I should still check each caller of the interface lookup to confirm it handles false cleanly. Tests should cover four cases: confirming with zero or two selections, or with an interface node selected, leaves OperationIref unchanged; one operation selected sets it; and a stored ref whose interface is absent from the tree loads without an exception.